The tracking screen doesn't send real data. When tracking runs, it saves a placeholder value instead of the accelerometer and GPS readings. It sends them to the server under a fixed test account and a fixed local address, and the request body is junk. What is wanted: the readings shown on screen are stored and sent to the server under the login the user connected with, using the configured site address. That way each user's sessions actually land in their own account.

Right now envoiDonnees writes the literal "LOL" through setInfoTracking. It builds a URL with a hard-coded localhost path and hard-coded log, password and number values. Then it blocks on EndGetRequestStream right after BeginGetRequestStream and writes "proute" as the body. None of the X, Y, Z, la and lo arguments are used. Calling EndGetRequestStream synchronously also defeats the callback and could probably stall the UI thread on the phone. I'll store the five readings joined by ";", which is the format the new test compares against the server's last relevé. I'll read the stored login from getInfoConnection, turning newlines into spaces and splitting on spaces to get log, password and number. The base URL comes from getInfoLien, with "mobile/tracking.php" appended. The split assumes three fields are present, and it breaks if a value contains a space. I'll accept that for now because the connection data is written by our own code, but it still needs a look.

Instead of writing synchronously, I'll start BeginGetRequestStream with a new UploadRequestCallback that writes the stored readings. That callback still has to be written, and it then chains to BeginGetResponse and the existing UploadResponseCallback. The old AsyncRequestWriter is probably unused after this. The test should pin down three things: the last relevé on the server equals the on-screen values for the logged-in user, TextStatus reports the count for that login, and Stop clears the fields.